Mapping an acquisition node kind to its pointer object type code relies on bare integer literals 0 through 3. Nothing ties those numbers to the pointer object type they stand for. The switch should state which pointer object type each node kind corresponds to, so the mapping is readable and cannot quietly drift.

The switch on nodeKind sets result to 0 for Item, 1 for Revision, 2 for ItemLink and 3 for RevisionLink, and then returns result as an int. These magic numbers only make sense if the reader already knows the pointer object type ordering. If that ordering ever changes, the switch keeps returning stale codes and nothing flags it. I want each case to cast the matching AcquisitionPointerObjectType member to int. That keeps the method's int return and every caller unchanged. I am keeping the switch rather than casting nodeKind directly, because the two enums are separate and their orderings need not line up.

I still need to confirm that AcquisitionPointerObjectType's Item, Revision, ItemLink and RevisionLink members have the values 0, 1, 2 and 3. Otherwise this is a behaviour change, not a pure readability change. The default result for unmatched kinds stays as it is. A test should assert that each node kind maps to the int value of its same-named pointer type.